In the report viewer, saving or restoring a grid layout only changes what is stored on the server. The viewer keeps its own in-memory copy of each grid's layout, and that copy is never updated. So when a report is refreshed in the same session, it reapplies whatever layout was cached at load time. A layout the user just saved is lost, and one they just restored to default comes back. After a save or a restore, a refresh should reflect that action without reopening the form. The other grid screens that cache a page configuration need the same fix.

The viewer keeps `keyValuePairs`, a list of tuples. Item1 is a `GridView`, Item2 a layout string, and Item3 a `ReportDataSourcesDto` whose `Key` identifies the data source. The restore handler calls `DeletePageConfigByTenantAsync` for both the data source key and the `"Reports.Stimulsoft.Viewer.Layout"` key, then shows the ClearRestoreSearch message. The save paths in both branches build the layout with `gridView.GetLayoutString()` inline and pass it to the page configuration service under the same layout route key. Neither path touches `keyValuePairs`. Whatever later reads Item2 to reapply a layout on refresh is probably still working from the load-time snapshot. That stale snapshot is the cause: the server state changes and the cache does not.

The code already treats `keyValuePairs` as the source for reapplying layouts, so I'd rather keep it correct than re-fetch from the service on every refresh. The tuples are immutable, so I rebuild the list with `Select`. On save, the entry whose Item1 is the same `gridView` instance gets the new layout. On restore, the entry whose Item3.Key matches the button's `ReportDataSourcesDto.Key` gets Item2 set to null. In both cases Item1 and Item3 are kept. The restore update sits after the delete block, so it runs in both branches.

On save I read `GetLayoutString()` once into a local and use that same string for the service call and the cache. Calling it twice could produce two different strings if anything changes the view in between, and it is wasted work. There are two save blocks with the `_userSaveLayout` split, and both need the identical treatment. The save match relies on reference equality of the `GridView`, which holds because the view comes from `gridControl.MainView` of the control being walked. If several entries share a key, the restore updates all of them, which seems right. I still need to check that the consumer of Item2 treats null as "no saved layout" and does not throw or restore from an empty string.

Several other forms have the same problem with a cached `_pageConfigurationDto`. These include the Optimization materials and engine screens, the Reports.Report list, Package outstorages and the CSV import settings. On save they should cache a fresh `PageConfigurationDto` holding the layout just saved. On restore they should null the cache so their Reload or SearchReload skips it. The doc comments that describe the old stale behaviour need updating too.

A test should check three things for each path. After saving, a refresh applies the new layout. After restoring, a refresh applies the default layout, not the deleted one. A save or restore on one data source leaves other grids' cached layouts untouched.